Scatter patterns in the paytable can use a dot on a reel to mean "any symbol", but a pattern that uses a dot never triggers its feature today, even when every named reel matches. Dotted scatter patterns should trigger whenever their named reels hold the right symbols, so paytables can define scatters on any subset of reels.

In the scatter check, a reel whose pattern entry is a dot takes the else branch. That branch records -1 in aPosition[j] but never sets Match. So Match probably keeps whatever the previous reel or its initial value left, and a dotted pattern fails. The existing test only uses scatters without dots, on reels one, three and five, so it never hits this case. I want to set Match = true in that branch so a dot counts as a hit. I don't want to skip dotted reels in the loop, because the -1 in the row index tells callers that the reel was a wildcard.

For the test, I temporarily replace ScatterPays on the singleton paytable with one pattern: dots on reels one, three and five, King on reel two, Jack on reel four, BonusID 2. I reuse the window the test already builds. The test expects exactly one feature with FeatureRowindex of -1, 0, -1, 0, -1. Because the paytable instance is shared, I restore the original ScatterPays in a finally block so other tests don't see the change. The test name also needs updating to describe scatters on their own reels with dot wildcards.